In the job editor, the dynamically generated checkbox groups keep growing whenever their setup code runs again. The affected groups are name flags, manufacturer, owner race, allowed weapons, forbidden weapons and sector creation flags. After a second pass the user sees every option twice: "Race", "Corporation" and so on, or the full race and weapon lists. Each group should show exactly one checkbox per option, however many times the controls are rebuilt. Duplicates confuse users, and because every checkbox carries a CheckedChanged handler they can make the edited flags come out wrong.

CreateShipTypeDynamicControls and CreatePlacementDynamicControls fill several FlowLayoutPanels with Controls.AddRange, using arrays built by CreateCheckboxesFromStrings. They never empty the panels first. So if these methods run more than once, perhaps after loading another job or reloading string resources (where they are called from still needs a look), a full second set of checkboxes is appended after the first. The duplicates have the same CheckedChanged handlers attached. Toggling one copy can then leave its twin stale, and any code that reads the flags back from the panel's controls by position or index would probably get the wrong answer.

The simplest fix is to call Controls.Clear() on each panel right before its AddRange. That way every method is idempotent, and the comment "order is important" still holds, because the new checkboxes are the only children. I considered a guard so the controls are built only once. But the race list comes from JobRace built on m_editor.stringResources, and the weapon lists depend on allowedWeapons and forbiddenWeapons, so rebuilding with fresh data is probably intended. A guard would freeze stale content. Clearing lives next to each AddRange, so a panel filled in the future will clearly need the same treatment. One caveat is that Controls.Clear() does not dispose the removed checkboxes. Repeated rebuilds will hold those objects until garbage collection, which is acceptable here but worth remembering if rebuilds become frequent. The panels I need to cover are flowLayoutNameFlags, flowLayoutManufacturer, flowLayoutOwnerRace, flowLayoutAllowedWeapons, flowLayoutForbiddenWeapons and flowLayoutSectorCreationFlags. Any others filled in the parts of these methods I'm not touching should get the same check.

A test should call each creation method twice. It should then assert that each panel's control count equals the number of source strings, for example five for the sector creation flags. It should also check that the checkbox texts appear in the same order as the input, so code that depends on position keeps working.